Two faults in the SQL builder need fixing. On Oracle, the millisecond-precision timestamp string is built with a format mask that Oracle's to_char does not accept. Building a CASE expression also throws when its when/then list is null. Both should produce valid output.

For the Oracle branch, the timestamp-to-string expression wraps TimeStamp() in to_char with the mask "yyyymmddhh24missFF[3]". Oracle writes fractional-second precision as FF followed by a digit, so the bracketed form is probably why the query fails. I'll change the mask to "yyyymmddhh24missFF3", which keeps three fractional digits. The MSSQL branch and the others stay as they are.

In BuildWhenThens, a foreach runs straight over WhenThens. The comment says the list must not be null, and that Str only calls this method when the list is non-empty or when it falls through to the Case branches with a Case or Else value. In that fall-through case WhenThens can still be null, so the loop throws. Requiring every caller to initialise the list would be a broader change. Instead I'll return the empty string early when WhenThens is null and rewrite the comment to describe that behaviour. Tests should cover a CASE with only an Else value and no WhenThens, and check the exact Oracle to_char text.